The search page user control carries several awkward constructs that make the code harder to read than it needs to be: a reference variable used only to set one flag in an array element, a redundant interface cast before reading a property's OID, a null comparison with an explicitly cast null, and ToString calls made through an upcast to object. I want these spots written in plain, idiomatic C# so reviewers can follow the logic, with no change at all to how required-property flags, attribute lookups or the selected base object path behave.

In the part that works out which object types require a property, the code takes a ref local to objectTypeFlags[i] and then ORs PropertyForObjectType.Required into it through that reference. A compound assignment on the indexed element does the same thing, so one line replaces two. Array elements are variables, so `objectTypeFlags[i] |= ...` writes back into the array just as the ref did. The comment about the shared sorted order between objectTypes and the flag arrays stays where it is.

In the Contains check, GetObject is called with `((IADsProperty)propertyByName).OID`. I want to read the OID directly from propertyByName. Before I do, I need to confirm what propertyByName's declared type is. If it is already IADsProperty, or a type that exposes OID as a public member, the cast is redundant. If that type implements OID only explicitly, the cast has to stay. The COMException-driven flow around GetObject and the Array.BinarySearch with StringComparer.OrdinalIgnoreCase do not change.

In the state-restoring code, adsPathParameter is compared to `(AdsPath)null`, and both it and DirectoryObjectSearcher.RootAdsPath are turned into strings via `((object)x).ToString()`. Comparing against a bare null literal resolves to the same operator. If AdsPath overloads !=, the null literal converts to AdsPath and the same overload runs. If it doesn't, it is a reference comparison either way. The one thing I should check is that no second != overload would make a bare null ambiguous, because the compiler would flag that immediately. For ToString, dispatch is virtual, so calling it directly gives the same result unless AdsPath hides ToString with `new`, which I'd want to rule out. This pattern shows up in four places: the adsPathParameter branch, the forAsyncNavigating fallback, the quick-search setup, and the root comparison in InitSearchGrid. I'll tidy all of them so they read consistently.

No other files need to change, and the behaviour should stay identical. A test should pin that down. It should check that a property required by a class sets Required only on the matching objectTypes index. It should check that a class without the attribute leaves Contains unset. It should check that BOEditor.SelectedObjectPath receives the query-string path when one is present, or the root path when navigating asynchronously without one. Finally, it should check that InitSearchGrid still treats a selected path equal to the root, ignoring case, as no base object.